Code that walks the cells of a rendered layout table has to call the renderer's static helper with the cell passed in to read or set the layout field attached to that cell. That makes cell-handling code clumsy. Callers should be able to get and set a cell's layout field directly on the cell itself.

LayoutRenderer stores a cell's LayoutField through the bindable property LayoutFieldProperty, created with BindableProperty.Create. It exposes static SetLayoutField(Cell, LayoutField) and GetLayoutField(Cell). The getter returns null when nothing was set or the stored value is not a LayoutField. The new FPTableView exposes AllCells across every section, so code will now iterate cells and look up each one's field. Calling it as cell.GetLayoutField() reads much better than passing the cell to the renderer. Marking the cell parameter with "this" turns both helpers into extension methods.

This keeps the bindable property and the existing static call form working, so current callers need no change. I should check that LayoutRenderer is a static class, since extension methods compile only inside a non-nested static class. If it is not static, the helpers have to move. Behaviour does not change, null result included. A test should pin down three things: a field set through the extension reads back as the same instance, an untouched cell returns null, and the property default stays null.